This activity no longer compiles against the current DialogHelper. Its option-picker callback still compares the result to an enum that no longer exists, and it pulls in namespaces that are not available. The activity needs to build again and react correctly when the user confirms a selection.

The option dialog opened through dialogHelper.AskForOption checks result.Result against DialogHelper.SingleChoiceResultEnum.Ok. Other call sites in the project have been moved to one result type, DialogHelper.DialogResult.OK. This applies to AskForOption as well as AskForConfirmation. The old nested enums, such as SingleChoiceResultEnum, AskResult.ResultType and PossibleResults, probably no longer exist, so this comparison is a compile error. The fix is to compare against DialogHelper.DialogResult.OK like the other callers, instead of adding back a file-local enum or alias. The branch on result.Selected stays as it is.

The using directives for com.torrolix.mobile.data.objects and Firebase.Analytics also need to go. The matching cleanups elsewhere suggest those namespaces are no longer referenced or available. I still need to confirm that nothing in this file uses a type from them, such as an analytics call. A build check is the main test here. Beyond that, choosing an option and confirming should still run the selection branch, and cancelling should not.